Opening the general forum normally jumps straight to the all-thread list, so users never see the forum-use agreement first. Show the agreement when the forum opens. Also, after handle-name setup the navigation to the forum does not happen as expected.

In the default branch of the scene's entry logic, the script sends OpenWindowAllBbsThreadTopPage. Users therefore land on the thread list without passing through the usage agreement. I want that branch to send OpenWindowUseAllAgreementBbs instead. The thread list is then reached afterward, probably from the agreement window, which still needs a look to confirm it moves on once the user agrees. I am changing the message name rather than gating inside the thread-list script, because the entry point already routes by SendMessage and the agreement is its own window. It is worth checking that the agreement script is registered for Scene_GeneralForum so it can receive the message.

In the handle-name callback, the check compares ResultHandleNameSetting against Entried. That case apparently does not match the outcome I need, so OpenWindowUseNavigateGeneralForm never runs when a name is registered. It should compare against Setting. I still need to confirm in HandleNameSettingManagerScript that Setting is the value set on a successful registration. A test should cover two things: a first visit shows the agreement window, and registering a name leads to the navigate form.